When Helios answers a CDS declaration lookup or a declaration-state lookup with a non-404 error status, such as a 500 or 401, the gateway returns the error body as if it were the declaration or its state. Callers then treat error text as real data. Such failures should surface as errors instead.

Both Helios lookups follow the same pattern. A 404 becomes null, and every other status has its content read and passed back: HeliosCdsDeclaration in one method, DeclarationState in the other. The only status that is checked is NotFound, so a server error or auth failure is indistinguishable from a successful payload. The smallest fix that keeps the current 404-as-null meaning is to call EnsureSuccessStatusCode on the response before reading Content, inside the existing conditional. I prefer this to rewriting each branch with explicit status checks. Any non-2xx status other than 404 then throws HttpRequestException, which lands in each method's existing catch (Exception e). I still need to check what those catch blocks do, whether they log and rethrow or wrap the error, so that the behaviour callers see is what I intend.

Edge cases: 404 must still produce null and must not throw. Other 2xx statuses still return their body. Related gateway methods are getting their route values escaped with Uri.EscapeDataString in the same pass, but that doesn't touch these two lookups. Tests should pin down several cases for both methods: a 200 returns the body, a 404 returns null, and a 500 (or 401) no longer returns the error body and instead goes through the catch path.